The remote service tests only check the basic cases: publishing with the DF module, and failing when that module's path is missing. Several behaviours the service relies on have no tests. These are an unknown module mixed with valid ones, an exported type that is not a MarshalByRefObject, the centralised Radar folder setting, republishing after the remoting configuration file changes, and starting the notices job at its scheduled minute. I want each of these covered by running the real service, so that a regression in any of them fails the suite.

Today Inicia writes the registry keys, optionally registers the DF module path, and starts the service under mono with -console, always from the exe in Apoio.Raiz/bin. It sets the registry, event log and IOMAP environment variables. Every test drives that same binary with the same app settings. So I cannot test anything that depends on the service's own .config file, such as the centralizaPastaRadar switch.

For that case I run a copy of the program from the test folder, next to a .config that turns the setting on. Inicia gets an optional program path that defaults to the current one, so the existing tests don't change. A copied exe alone would not find its assemblies, so I set MONO_PATH to the bin folder on every start. For the normal run this points where the exe already lives, so it should be harmless. Copying the whole bin folder would also work, but it is heavier and would hide which setting the test is about.

The new tests each pin down one observable outcome.

An extra module named XX placed before DF must leave the message "O caminho para configuração do módulo XX não foi encontrado. Módulo não configurado." in the log, and DF must still answer with 4 results. One bad module must not stop the rest.

Swapping a DataService for the plain Objetos.Funcionario in DF's exported types must log "não é MarshalByRefObject". That case is expected to end the process within 10 seconds, after which calls to the port throw RemotingException.

With centralisation on, and FP configured on its own free port with a radar folha path, only DF answers. FP's port must refuse.

For these tests I edit the remoting config through the existing Remoto overload that takes a transformation, and I get ports from PortaLivre. I still need to check that both behave as I assume.

The configuration-change test is timing sensitive. After the first "Classes publicadas" I rewrite wk.radar.remoting.config with a different port. I wait for "Arquivo de configuração remota alterado." and then poll, at most 50 times 100 ms, until "Classes publicadas" appears a second time. Splitting the log on that text and waiting for at least three pieces does this. Then the new port must answer and the old one must throw. Without the poll, the assertion on the new port could run before republishing.

The notices test depends on the clock. The comment says the minute timer first fires a minute after start. So I set the time in configAvisos.xml to the next minute, and if the current second is past 50 I sleep into the next minute first, so the target minute can't be skipped. The radar folha path points at bin, where the FP service probably lives. Success is avisosVencimento.xml appearing under company 0001, polled for up to 100 seconds. It is slow, but it fits a timer granularity of a minute.

I also need to check that the file's usings cover Thread and StringSplitOptions. I should confirm that the disposal still kills the service in the test where it exits by itself. The copied exe goes into pasta, so cleanup should remove it along with the rest.